Starting a mass export without a licence crashes: the program has no autosaver in that mode, yet the export path always stops and restarts its timer. The mass export should run in restricted mode too, and autosave should still pause around it when a licence is present.

Right now the mass export handler clears the command list and runs EmergencySaving with mMdiParent.AutoSaver. It then calls killTimer on AutoSaver, runs MassExport, and calls startTimer again. Without a licence AutoSaver is null, so killTimer throws a NullReferenceException. The catch block in the handler then takes over and the export never runs. EmergencySaving already receives the autosaver as an argument. I still need to check that it copes with null, because if it doesn't, the call has to be guarded too.

My fix is to guard each timer call with a null check rather than build a dummy autosaver in restricted mode. There is simply nothing to pause, and a stub object would leak into other places that test for a licence. I'll also add a comment saying why the autosaver can be missing. A test should open the main window without a licence, start the mass export, and check that no exception comes back.